The project no longer builds. Calls that create the firmware parser and the memory blocks for code segments still use named arguments that the called methods no longer accept. These callers need to match the current parameter names so the build succeeds again and loading firmware works as before.

This class builds its FirmwareParser in two places. One is the Path setter and the other is the lazy getter that Variables, Functions, EntryPoint and CodeSegments all go through. Both pass the local-variable flag as the named argument includeLocalVariables. The code-and-data builder also calls MemoryBlock.CreateFromData with data: for each segment. Named arguments are bound to parameter names at compile time. If FirmwareParser.CreateParser now calls its parameter isLocalVariablesEnabled, and CreateFromData calls its byte parameter array, these call sites stop compiling even though the values are unchanged. The fix is to rename the argument labels: isLocalVariablesEnabled for both parser calls and array for segment.Data.

I keep the named style and do not switch to positional arguments. Names guard against the arguments being silently swapped if the parameter order changes, and they read more clearly next to memorySpace and address. No behaviour should change. The same values reach the same methods. Any other callers of CreateParser and CreateFromData elsewhere probably need the same renames and still need a look. A test should check that toggling IsLocalVariablesEnabled still reaches the parser, and that each segment's data, start address and memory space end up in the matching block.